Two limit checks in the rob/convoy screen are inverted or off by one. When a player still has pillage fights available, they see the "rob_fight_add_cant_buy" tip. A convoy start response whose returned count equals the maximum is ignored, so the start panel never opens.

In the buy-fight path, the "rob_fight_add_cant_buy" tip is shown when GetPlayerPillageMaxCount() is greater than zero. That is backwards. The message says buying is impossible, so it should appear only when the max count is zero or below. Flipping the test to <= 0 fixes this without touching the surrounding flow. mCanBuyFight is still set to true either way. I will leave the rest of that branch alone, but what happens after the tip probably still needs a look.

In LoadRobGoSuccess, the comment and the check say the returned convoyedCount must be strictly below GetPlayerConvoyMaxCount(). The server returns the count after this start, so a value equal to the max is probably the legitimate final convoy, and today it gets dropped. I will relax it to <= and update the comment to say "at most the max."

Tests should cover four cases: the tip with a max of 0 versus 1, and a response with convoyedCount equal to the max being stored and opening the panel, while max+1 is still ignored.